When a card's near-card-triggered ability comes from equipped equipment rather than from the card's own abilities, the proximity check looks it up, finds nothing, and fails instead of triggering or untriggering it. Equipped abilities should react to nearby cards the same way native abilities do.

In the loop over m_abilitiesWithNearCardTrigger, both branches fetch the ability with GetAbility(..., false). If any cards are in range, the ability is triggered when it is not already triggered. If none are, it is untriggered when it is currently triggered. GetAbility probably only searches the card's own abilities, so an ability granted by equipment comes back null. The next access to IsCurrentlyTriggered then throws. Because the near-trigger list can apparently hold equipment abilities, the lookup must also cover them.

I'll keep GetAbility as the first lookup. If it returns null, I fall back to equipmentAbilities and find the entry whose ability matches and which IsEquipped. That way an unequipped item is never triggered. Both the in-range and out-of-range branches need the same fallback, or untriggering breaks.

One edge case remains. If neither source has the ability, the result is still null. Someone should check whether unequipping removes the entry from m_abilitiesWithNearCardTrigger.

Tests should cover an equipped item with a near-card ability. It should trigger when a card comes into range and untrigger when the card leaves. A native ability should still resolve first.